In the cost form, several routines wrap their bodies in a `With Start` block and nest `With .Kosten(...)` inside it. That makes it hard to tell which member belongs to the shared `Start` object and which to the form itself, for example `chk_Archiv`, `btn_Kosten_speichern` and `flag_neu`. This matters most in loading a record, saving a record and summing the costs. I'd like every reference to the shared data to name `Start` explicitly, so the code reads unambiguously and is easier to maintain. What the form does should not change at all.

Today `Datensatz_setzen`, the save routine and the sum calculation each open `With Start` and then nest a second `With` on `.Kosten(DS)` or `.Kosten(i)`. Most of the code inside these blocks works on the form's own controls and fields. Only a few leading-dot references reach `Start`: the inner `.Kosten(...)`, the `.maxKosten` loop bound, and the `.Kosten(DS).dtDatum` assignment in the date try/catch. Elsewhere the code already writes `Start.lf2` in full. So the outer block mostly adds an implicit context that a reader has to resolve in their head.

I'll drop the outer `With Start` in all three places and write `Start.Kosten(...)` and `Start.maxKosten` directly. I'll keep the inner `With` on the cost record, because it saves a lot of repetition over the many field accesses. I don't want to qualify every field through a local variable. That would mean touching far more lines for no gain in clarity. I'll probably leave the indentation of the old block contents as it is, to keep the edit small.

The main risk is a leading-dot reference inside the old outer scope that I miss. Once the outer `With` is gone, such a reference would fail to compile. I need to scan every statement that sat between the outer and inner blocks, and the ones after the inner `End With`. In the save routine those are `Kostengrund_speichern`, `DaGr_Kosten_füllen` and `flag_neu = False`. They are unqualified, so they already refer to the form and stay put. The early `Exit Sub` on `DS = -1` or a checked archive box also keeps working, since it never used the `With` context.

A test should confirm that behaviour stays the same. Loading a record should fill the same controls, fall back to today when the stored date is out of range, and leave the save button disabled and grey. Saving a new entry should still give it source index 99999 and refresh the grid. The sum routine should produce the same totals as before for a fixed set of costs. That includes the co-payment total showing as the negative of the summed amount.